On an ultrasound point's static trend, the grease quantity for a greasing should equal the number of shots times the amount the grease gun delivers per shot. Guns with a fractional amount are the case most likely to go wrong. For example, a gun giving 1.5 g per half stroke, used for 4 shots, should show 6 g, not a rounded or truncated figure. Nothing currently checks this, so a regression could silently misreport how much grease went into a bearing. I want an automated check that pins this behaviour down.

The static trend layer data for a basic ultrasound point comes from `StatTrendDataAccess.GetGraphLayerData`. It carries a `GreaseQty` column alongside the readings. The measurement row stores only the shot count (`mes_nb_grease_shot`) and the gun (`mes_greasegun_id`). The quantity is therefore derived from the gun's per-shot amount. Where that multiplication happens, SQL or code, and what type it passes through still need a look. A fractional amount such as 1.5 is exactly where an integer column or cast would go unnoticed, and the existing graph tests in this class don't touch greasing at all.

Only the test needs to change. I'll add it next to the other graph tests and reuse the `m_Db` fixture helpers: `NewArea`, `FactorySensor` for `Ultrasound_Basic`, and `NodeBusinessLogic.SaveAndRetrieveCategory` for the point. I'll save a gun through `GreaseGunBusinessLogic.SaveGreaseGun` with an amount of 1.5. The gun lookup probably goes through a cached list, so I'll call `RefreshGreaseGunListCache` afterwards. Without it the new gun might not resolve and the quantity could come out empty for reasons unrelated to the arithmetic.

For the measurement itself I'll insert straight into `tbl_tran_measur_ultrabasic`. Building a full ultrasound reading through the business layer would add a lot of noise for the two columns I care about. The insert uses the default operator's ID, an RMS value, a fixed date, 4 shots and the gun ID. That keeps the row minimal while still satisfying whatever columns the trend query joins on.

The query uses `MeasurementLimits.All` with an empty filter, so no date window drops the row. I'll set both `BLShared` cultures to en-US so decimal formatting can't interfere. The assertion expects exactly one row and a `GreaseQty` of 6.0 read as a double. A truncating implementation would give 4, and a missing gun would give null or a cast failure, so each kind of breakage shows up distinctly. I'll need `System.Data` for `DataTable` and `DataRow`.